Callers that list the active farms get back full Fazenda entities, yet they only need each farm's id and name. The active-farm list should return just those two fields, in the same lightweight shape the other farm listings use, so callers stop depending on the whole entity.

Today ListaFazendasAtivas reads the Fazenda table, keeps the rows where Ativa is 1, orders them by Nome, and returns the entities. The new farm reader already returns FazendaProxy objects that carry only Id and Nome. Having this DAO method hand out full entities is inconsistent with that, and it pulls every column of the row. I project inside the query to FazendaProxy with only Id and Nome, so the database returns just those columns. I add the DataTransfer.Proxy using. I don't add a mapping step after ToList, because that would still load the whole entity. The filter and the ordering stay as they are. Ativa == 1 is kept on purpose, although the filter reader elsewhere tests Ativa != 0.

Changing the return type breaks every caller that expects List<Fazenda>. I still need to find those callers, probably view models or services that bind to the list. I should check whether any of them read a field other than Id or Nome, or pass the result on as an entity. A test should check that only farms with Ativa equal to 1 come back, that they are sorted by name, and that each item has the correct Id and Nome.